The language check in the item-pickup code casts a value to int before comparing it to zero. If that value is already an int, the cast is noise. The same kind of redundant cast shows up across the scripts. The code should read cleanly with behaviour unchanged.

When an item is picked up, the code checks whether MasterData.localdata_cmn[0] equals 0. If it does, the live message uses the Japanese item name and the "点get！" suffix. Otherwise it shows the score followed by "pts". For food items (item_num 3 to 7), the same check chooses livemes 17, or 13 when rest_food has reached 100. Both checks cast the value to int first. If localdata_cmn holds ints, the cast does nothing. I am probably right about that, but I need to confirm the declaration. If it turns out to be float, dropping the cast would change behaviour: a fractional value is truncated to 0 today but would no longer compare equal.

I am only removing the cast. I am not rewriting the check to use a named language enum. That would be a separate change touching more code. Other scripts get the same cleanup, and each removed numeric cast needs the same check that integer division does not appear where float division was intended. A test should confirm that language index 0 still gives the Japanese item message and livemes 17 or 13, and that any other index gives the "pts" message.